The fast-order window's order-book ladder does not respond the way traders expect. Left-clicking a buy or sell cell, including the "touch" price cells, should place the matching order. Double-clicking a price should open the normal quotation view. Scrolling the wheel over the ladder should move the price. The window's markup needs code-behind event handlers it can bind to for these gestures.

UCFastOrder is declared as a plain, non-partial class deriving from WindowBase. It already exposes commands for the ladder: BuyOrder, SellOrder, BuyTouchOrder, SellTouchOrder, OpenNormalQuotationCommand and MouseWheelPrice. What it lacks is ordinary event handlers in the class that the XAML can name directly. The doc comment "UCFastOrder.xaml 的交互逻辑" implies a markup file. For that markup to reference handlers in this class, the class has to be partial so it merges with the generated half. That is why the first change is adding the partial keyword.

I am choosing thin handlers that forward to the existing commands instead of moving logic into the handlers. This keeps the command objects as the single source of behaviour and matches what I'm doing in the other windows, such as CloseOrderWindow and StockListWindow. The click handlers pass sender, the event args and the Label's DataContext. That means they assume the sender is a Label, so the XAML must attach them only to Labels or the cast throws. The double-click and wheel handlers pass only sender and args. A test should check that each gesture reaches the right command with the expected argument array, and that the XAML event names match these handler names.